Graphics.fillArc ignores its start and arc angles and always paints the whole ellipse. MIDP games that draw pie charts, pac-man shapes or partial gauges therefore render wrongly. fillArc should fill only the sector its angles describe: degrees, starting at three o'clock, counter-clockwise.

Right now fillArc selects the current brush and pen into the device context and calls Win32Interop.Ellipse on the box, so startAngle and arcAngle have no effect at all. The device has no Pie call, so I'll build the sector as a polygon instead. The first point is the box centre, followed by one point per degree stepping from startAngle in the direction of Math.Sign(arcAngle). Each point is placed at width·(1+cos)/2 and height·(1−sin)/2, which flips y so that angles run counter-clockwise on screen. I'll fill it with Polygon. When |arcAngle| is 360 or more I'll keep the plain Ellipse, which avoids a huge point array and gives a smoother circle. The doc comment also needs to describe the angle convention.

Edge cases are negative arcs, handled by the sign, and a zero arc, which gives a degenerate two-point polygon. For the test, fillArc(0,0,40,40,0,90) on a 40×40 image should turn a pixel in the upper-right quadrant red and leave one pixel in each of the other three quadrants white.